When the department assignment import adds the codes of several new persons to the same department's DSTNRK and DSTNRZK filters, only the last code survives. Each earlier one is overwritten. The filters should collect every new person's code in turn.

In the loop over imported rows, rowsABT(0) is the department row from the in-memory dataset. The code checks whether its FILTER_DSTNRK (or FILTER_DSTNRZK) text already contains the quoted code. If not, it builds a new comma-separated string, trims a leading comma, and calls UpdateAbteilungFilter to write it to the database. The in-memory row keeps its old value. The next person in the same department is therefore checked and built against the stale filter, and that write replaces the code added before it.

The simplest fix is to set rowsABT(0).Item to the new string right after each UpdateAbteilungFilter call, for both columns. Later rows then see the accumulated value, and duplicates are still skipped by the Contains check. Re-reading from the database on every row would cost more. It probably also needs a look at whether UpdateAbteilungFilter touches ds itself.

A test should run the assignment import with two new persons in one department, for example Reinigung. It should assert that the last SET FILTER_DSTNRK statement carries 'HAUS','REI' and the last SET FILTER_DSTNRZK statement carries 'HAUS-1','REI-2'.